The parameterless `init(int timeout = 30)` setup runs as one flat sequence. It reads the server and encryption flag, decrypts the login, builds the connection string and marks itself initialised. I want that whole sequence grouped as a single unit inside the method. Then a guard or wrapper can later be placed around all of it at once without reshuffling the body. Nothing about how the connection is set up may change. The same ini values must be read, the same database chosen, and the same flag set.

Today `init(int timeout)` reads `DBIP` plus `strInstance` into `strdbserver` and sets `useEncryption` from `UseEnc == "1"`. It then decrypts `loginid` and `loginpassword` from the `POPs` section of the `DatPath()` file with `KeyPassword`. If encryption is off, it calls `SetConnectionString` with those values and `timeout`. Otherwise it keeps any `currentDBSetup` already chosen in this process and falls back to the ini `CurrentDB`. If that is blank it calls `SetToLiveDB()`, then builds `strcon` via `getConnectionString` and writes `CurrentDB` back to the ini. Finally it sets `IsInitallized`. All of this sits directly in the method body, so there is no single statement boundary around "the initialisation work" that something else could attach to.

I will enclose the entire existing body, unchanged in order and content, in one block inside the method. I am not pulling it out into a separate private method. That would need the `timeout` argument threaded through, and it would spread the logic for no gain right now. A bare block keeps everything in place and also narrows the scope of the decrypted `_username` and `_password` locals to that block. A later change can put a header on the block, such as a lock or a condition, and nothing else needs to move. The other overload, `init(string, string, string, string)`, stays as it is.

Since this is purely structural, the risk is accidentally dropping or reordering a statement while re-indenting. I need to check that `IsInitallized = true` is still the last thing inside the block and still runs on both branches. I also need to check that `timeout` still reaches `SetConnectionString`. A test should pin down the unchanged behaviour. With `UseEnc` not equal to "1", the plain connection string is built. With it set, a previously selected `currentDBSetup` survives a second `init` call, the ini `CurrentDB` is written, and `IsInitallized` ends up true.